Each game test has to end with its own check that the engine recorded no errors. Tests that forget the check can pass while the game throws. Every test should fail on any unexpected engine error, unless that test has already asserted and cleared the error it expects.

Today tests like the Facebook-connect and ranking ones in SocialTests end with Assert.Empty(Engine.Errors). The same line is repeated across many test classes. Any test that leaves it out silently ignores exceptions. I want GameTest.Dispose to do the check for all of them. It has to copy Engine.Errors into a list before Engine.Reset runs, because the reset probably clears the errors. Then it deletes the save folder and asserts the copy is empty as the last step, so a failing assert does not skip the cleanup.

Once that is in place, the trailing assertions in SocialTests and its sibling classes are redundant, so they go. The hard case is a test that expects an error, such as the CheatPanel IAP test, where int.Parse throws. That test has to clear Engine.Errors after asserting the FormatException, or teardown will fail it. Any other test that expects errors needs a look for the same reason.